GetUpgradeDetailInfo in GlobalStatManager builds the upgrade summary text into a temporary local variable and then returns that variable straight away. The variable adds nothing. The method should return the text directly, so it reads more simply. The displayed text has to stay exactly the same: the same translated labels, number formats, separators and trailing newline.

Right now GetUpgradeDetailInfo puts together one long concatenated expression. It includes the translated labels for DPS, HP, critical, boss damage, coin bonus and gamble bonus. Percentages use "N0" formatting, except the gamble bonus, which uses "N1". Entries are separated by "\n\n" and the text ends with "\n". The result is stored in a local named info, and the very next statement returns it. The local is never logged, changed or inspected, so it is only noise. I'll return the expression directly and drop the local and the blank line before it.

I'm deliberately not touching the expression itself. I could switch to string.Format, interpolation or a StringBuilder, but that would put the exact output at risk for a purely cosmetic cleanup. Since the expression doesn't change, callers get the same string, and nothing else needs updating. A test would only need to confirm that, for given stat values, the returned text matches what the method produced before.